Several SSCC wizard controls carry names that are misleading or meaningless because they were copied from elsewhere or typed as placeholders. The print step's button handler is named after a different button, and it stores the button's text in a variable named after a terminal-connection test. Names should describe what each control actually does, so the code can be read and maintained, with no change in behaviour.

In the fourth SSCC step, the Click event of BPrint is wired to btnPrintPaleteMono_Click. That handler saves BPrint.Text in a variable called btnTestTerminalConnectionResetOriginal. After printing, it writes that saved text back and re-enables the button. Both names look copied from unrelated code, and they suggest the handler belongs to another button. I'll rename the handler BPrint_Click to match the standard WinForms control_Event pattern. I'll rename the local to originalText, since all it does is hold the label so it can be restored.

This is a rename only. Because the handler is attached in the designer code, the `+=` line there has to change together with the method declaration, or the code won't compile. The same kind of cleanup applies elsewhere in the wizard, such as panelAsdsad and the data grid's Load handler. A test that reads Step2's table has to follow that renaming too. No behaviour changes, so the existing UI tests should still pass after the renames.